The agenda tests do not cover the round trip of an appointment through the waiting list. A receptionist can cut an appointment from the agenda, paste it into the waiting list, later cut it from the list and paste it back into the agenda at another time. This path crosses two forms, the waiting-list table and the inter-station messaging. A regression in it would leave patients lost or duplicated without anyone noticing. A test should exercise the whole round trip and check the database at each step.

The existing tests drive the agenda form through helpers such as Preparar, AbrirAgenda, Escribir, Fila, Menu and Ctl, and check results with Consulta and Citas. None of them opens FrmListaEspera. That leaves the cut and paste between the agenda and the waiting list untested. The list needs the main form's messaging, which is probably FrmUDP notifying the other stations. So I call Principal() and answer any dialog with Dialogos.Contestar() before opening the agenda.

The test writes ANA GIL SOSA at 09:00. It cuts her with MenCortarCita, opens the list, selects its last row and pastes with PegarCitaToolStripMenuItem. Then I assert that agenda_listaEspera holds exactly one row with that name. For the way back I close the list and open a fresh instance instead of reusing the first one. After a paste into the new row, Mono does not repaint the list reliably, so the rows may not reflect what is stored. I find the row by the name in its nombre cell rather than by position. I cut it with CortarCitaToolStripMenuItem and assert the table is empty. Finally I select 10:00 in the agenda, paste with MenPegarCita and check Citas for one appointment with that name at 10:00.

The condition Year(fecha) > 1900 excludes a placeholder date that an appointment might carry while it sits in the list. That needs a look, but the check stays harmless either way. The data assertions matter more than the grids: one row after the first paste, none after cutting it back, and one appointment at the new time. Selecting the last list row assumes the grid shows an editable new row, and I should confirm that it does.